Every report page that saves its PDF record into the pdf_lists table calls a helper method named `insertdate`. The name is misspelled: the method inserts data, not a date. This misleads anyone reading or searching the report code. The helper should carry a correctly spelled name, and every report that records its PDF should behave exactly as before.

In this report, the branch that records a finished PDF builds an insert statement for [pdf_lists]. The statement's values are the display name, patient number and name, the logged-in user's id and full name, the test date, the URL, jiuzhenkahao and ks_num. The branch hands that statement to `haraoodaiko.insertdate`. Many sibling reports do the same through their own helper instances (`ha`, `a`, `hx`, `cc`, `sollalix`, `kate` and others). The SQL text is fine. The problem is only the method name, which reads as "insert date" when it runs a data insert.

I'm renaming the method to `insertdata` on the helper class and updating every call site in the same change. A rename like this breaks the build if any caller is missed, so I need to search the whole project for `insertdate`. That includes report files I haven't opened yet and probably any other callers of the helper's class. I'm not adding an alias that keeps the old name alongside the new one, because two names would keep the confusion alive. The statement strings, escaping and argument order stay exactly as they are. A test should confirm that saving a report still writes one pdf_lists row with the same column values, and that the project compiles with no remaining references to the old name.